The products service methods in the database layer create a CsmDatabaseContext in each call and never release it. Connections and change trackers stay alive until the garbage collector gets to them, so repeated use can hold database resources open. Each call should release its context when it finishes, on both success and failure.

Every method in this service, and in the partners, mappings and templates services, creates a new CsmDatabaseContext inside a try block and never disposes it. That covers listing products, looking one up by Gtin, saving a batch with Find, and clearing the table by removing each product. The context holds a connection and tracked entities, which linger until finalization. This matters most for the clear and save loops, which track many entities. The simplest fix that keeps the structure intact is a C# 8 using declaration on the existing local. The context is then disposed at the end of the try scope, including when the catch runs. Wrapping the bodies in using blocks would mean reindenting everything for no benefit. Moving to a shared or injected context would change the lifetime model far more than needed.

One edge case is that results must be materialized before disposal. ToList and FirstOrDefault already do that. Returned entities become detached, which is probably fine for callers, though lazy navigation loading after return still needs a look. The same one-word change applies to the sibling services, including the object-initializer forms in the partners service. Tests should run repeated service calls and a SavePartners failure in the same process and confirm that later calls still see consistent data.